The event setup in Init looks up the control's event connection point using a raw byte array for the interface ID. Nobody can tell by reading it which interface it means, and it can drift from the events interface declaration. The lookup should plainly come from that declared interface.

Right now Init builds a System.Guid from a sixteen-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. It receives the result in a local IConnectionPoint, objTemp, then casts that to the same type when assigning m_ConnectionPoint. The byte table gives no clue which interface it identifies, and the cast does nothing. I plan to take the ID from typeof(ISymeTixVideoCapture6Events).GUID, so the events interface declaration stays the single source. I'll also pass m_ConnectionPoint straight in as the out argument. That only compiles if the field is declared exactly as ComTypes.IConnectionPoint, which I still need to confirm.

The main risk is the GUID itself. Type.GUID returns the value from the interface's Guid attribute only if that attribute exists. Otherwise it returns a generated value and FindConnectionPoint will fail. I need to check that ISymeTixVideoCapture6Events declares a Guid, and that it equals the ID the old bytes encode. A test should pin this down: it should assert that the interface's GUID matches the old value, and that Init still finds a connection point, so event advising keeps working. This fits the nearby cleanup of a magic TypeLibType number and redundant casts.